Three behaviours of the online graph window have no tests. When the instrument stops answering, the channels should show the configured comm-error value. When no instrument is found, the user should be offered a demonstration. The toolbar group order and collapsed state should be saved and restored when the window reopens.

Two problems block this on Mono/Linux. The collapse buttons silently do nothing there, because the icon files are not found. The test helper that answers message boxes never answers the "no instrument detected" question.

All three behaviours should be covered and should pass on Mono.

Today `Responder` answers message boxes by hooking `Application.Idle`. While `acao` runs, the handler finds the open box, records its text and sets its `DialogResult`. The collapse toggles in the graph form load their icons from `Application.StartupPath + @"\ICO\Expandir.png"` and the matching Esconder path. A missing file throws, and the surrounding catch drops the whole toggle, so the group just keeps its state. On Linux that backslash path can never resolve, so clicking `EsconderExpandir5` changes nothing. A test of the collapse state would fail for that reason alone.

The demonstration question comes from `Suicide_me`, which runs from a timer tick while `Espera` is pumping with DoEvents. Under Mono, no Idle event is raised inside a modal box opened that way, so `Responder` would never see or answer it and the test would hang. I'm swapping the Idle hook for a `System.Windows.Forms.Timer` at a 50 ms interval that runs the same handler. Timer messages are still dispatched inside the box's modal loop, so the answer goes through. Disposing the timer in the `finally` stops it as reliably as unhooking Idle did. The other approach would be to change how the form raises the question, but that is product behaviour I don't want to bend for the test.

For the icons, I'll build the paths with `Path.Combine(Application.StartupPath, "ICO", ...)` in every Expandir/Esconder branch. The test host's startup folder is not where the build copies the ICO files, so the ordering test first creates an ICO directory under `Application.StartupPath`. It then copies both pngs there from the base directory, overwriting any earlier copy so reruns don't fail.

In the comm-error test, `comm_error_type` is "2" and `comm_error_value` is "-7". I start acquisition and wait until channel 0 reads 123.4. Closing the connection is not enough to unplug the instrument, because the reader reopens a closed link. So I close `Reader._tcp` and replace it with a `ModbusTCP` pointed at 127.0.0.2. Then both channel 0 and channel 1 must reach -7.

In the demo test, the ip setting is 127.0.0.2. Answering No must close the window, and exactly one box must have appeared, with the text "Não foi detectado instrumento. Deseja executar uma demonstração?". I reopen the window and answer Yes. That must make `demoLabel` visible with "MODO DEMO", and after pressing S, channel 1 must settle between 100 and 300.

For ordering, I invoke `OnDragDrop` on `controleGraficoToolStrip` through reflection, carrying `penasToolStrip` as the data. Then I assert that `ordem_tools` starts with "penasToolStrip;". Clicking `EsconderExpandir5` must put "penasToolStrip;True;" into `expandir_esconder`. After closing and reopening, the penas strip must be back at the same child index and the button must still be checked. That pins down that the saved settings are actually applied on load, not just written.